The 3D transform and point wrapper types can be built with no arguments, which quietly gives an identity transform or a default point. Callers should have to state the axes, origin and coordinates they mean, so that no geometry is built from an unstated default.

Today `APITransf3d` has a parameterless constructor that chains to the full constructor with `kXDir`, `kYDir`, `kZDir` and `new APIPoint3d()`. `APIPoint3d` has an empty parameterless constructor that leaves `x`, `y` and `z` at their default values. Both let a caller get geometry without saying what it is. I am dropping both constructors rather than keeping them and documenting them. The identity transform depends on the default point, so they go together. After this, the explicit axes-and-origin constructor and the `(xx, yy, zz)` point constructor are the only ways in.

Every call of `new APITransf3d()` or `new APIPoint3d()` will now fail to compile. I still need to search the rest of the project and the tests for such calls and give them explicit values. One test builds a fresh identity transform only to check that `op_FunctionCall(2, 2)` is 1.0. I will point that assertion at the existing `turn` transform instead, whose (2,2) entry is probably 1.0 because it turns within the XY plane. The test should still pin down that element along with the turned x-axis and the origin.